A single attack press that lands a hit currently produces a second, unwanted slash once the attack cooldown ends. This happens because the press is still read during the hit's recoil. One press should give exactly one swing. Deliberately buffered second presses should still work.

Right now the input reader stops updating most of its flags while acceptNewInput is false, and that includes attackDowned. Only interact and interactHeld keep refreshing. So when a hit's recoil refuses new input, attackDowned stays true from the press that started the swing. When the cooldown ends, the player reads it again and slashes a second time. The existing test even documents this: after the heal it waits 30 frames and expects the press to swing again. The fix I want is narrow. attackDowned is an edge flag, so it should count only on its own step. Clearing it on the early-return path keeps the other held-style flags, such as movementAxis, at their last values as before. The alternative, updating everything while input is refused, would change the recoil behaviour far more widely.

The test should step frame by frame for those 30 frames and assert that no slash appears at any point. Afterwards, attackTemperature should be 0, attackBuffered false and enemy.HP still 5. The following up-slash case still has to show that a second press inside the cooldown is buffered and swings when the cooldown ends. I should probably check that the buffering path doesn't rely on attackDowned persisting across refused frames.